Most of the frequency-domain, deconvolution and wavelet filters in ImageFilters do all their work but return void. Each one builds its output picture and then drops it, so a caller cannot get the result. This covers menuItem22 to menuItem26, menuItem37, menuItem38, menuItem40, menuItem43 to menuItem45, menuItem47, WaveletTransform and DiscreteWaveletTransform. Each should hand back the picture it produces, as menuItem21 already does. When the input value is outside the range a filter accepts, the caller should get null rather than a silent no-op, so callers and tests can tell the two outcomes apart.

Each of these static methods follows the same pattern. It reads the input's width and height, transforms the pixel data, runs the inverse transform, and writes clamped red, green and blue values into a local `resultingBitmap` through `SetPixel`. Then it ends without returning anything. menuItem21 is the one exception: it already returns a bitmap and returns null when `nValue` is above 250 or below 0. Its sibling menuItem22 performs the same range check but just executes a bare `return`. The comment above menuItem21's check even says so: menuItem21 returns null out of range, and menuItem22 "returns without producing anything".

The cause is simply the void signatures. Every computed image is discarded at the closing brace, so any caller ends up with nothing usable. I also considered copying the result back into the `MyBitmap` argument instead. I am not doing that, because the inputs are a mix of `UnsafeBitmap` and plain `System.Drawing.Bitmap`. menuItem47 also writes to `(_height - 1 - x, y)`, which probably means its output is laid out rotated relative to the input and would not fit back into it. Returning `System.Drawing.Bitmap` matches what menuItem21 already does, leaves the input untouched, and needs only a signature change and a `return resultingBitmap` after the final pixel loop in each method.

Two methods have early-exit paths that need real thought. In menuItem22, the out-of-range branch (`nValue < 0` or `nValue > 250`) becomes `return null`. Its return of `resultingBitmap` belongs inside the else block, after the loop. I will reword the shared comment near menuItem21 so it says both methods return null outside 0..250. menuItem45 only scales detail and transforms back when `nValue` is in 1..199. For any other value, nothing after the forward `DWT1` runs. So the bitmap is returned inside that branch, and the method ends with `return null`. I will extend its comment to say that. None of the other methods has a guard, so they always return their bitmap.

I am not changing any computation, clamping or pixel layout. The work is limited to making the existing result reachable. Callers that currently invoke these as void statements will still compile and simply ignore the returned value. Any caller that should actually use the image needs a look, and so does any UI code that expected these methods to act by side effect. Places where menuItem21's result is handled may be a good model for that handling. I also need to check whether anything binds to these methods through a delegate type expecting void, because that would break with the new return type.

For tests, I want to pin down both the value path and the null path on a small, uniform input. Take an 8×8 grey picture (100,100,100). menuItem22 at 250, the top of its accepted range, should return a bitmap whose pixel at (1,1) is still that grey. At 251 it should return null. menuItem45 at 10, inside 1..199, should return a bitmap of size 8×8, and at 0 it should return null. These four checks cover one boundary of each guard and confirm that the returned picture is real, not an empty placeholder.

I am not writing a test for each of the remaining methods. Their change is mechanical and identical: the signature plus a final return. The risk there is compilation, not behaviour. If time allows, I could add a size check for one method without a guard, such as DiscreteWaveletTransform, to guard against a misplaced return statement.